Screenshots shared through the SNS flow can come out wrong or incomplete, because the capture runs before the frame finishes drawing. Each share also leaves its captured texture behind in memory. Shared images should show the fully rendered screen, and repeated sharing should not keep growing memory use.

Today SaveTexture calls CaptureScreenshot as its very first step, in the same frame the coroutine starts. At that point rendering for the frame is not complete. Reading pixels from the screen buffer there probably gives a half-drawn or stale image, and in Unity it can also trigger an error about reading outside the drawing frame. The fix is to yield WaitForEndOfFrame before capturing, so the read happens once the screen is drawn. I prefer that to capturing later in the coroutine after a plain yield return null, because that still lands mid-frame. I also update the doc comment so it no longer says the capture happens in the same frame the coroutine starts.

The Texture2D returned by CaptureScreenshot is never released. Each share leaks one screen-sized texture. Once EncodeToPNG has produced the bytes, the texture is no longer needed, so I call Destroy on it right after encoding and before the file write. A test should check that the saved PNG matches the rendered frame, and that texture count stays flat across repeated shares.